The tournament bracket dialog decides which bracket lines to light by checking match results against a value named for the first player winning. The rest of the code talks about the blue and red corners, so it is unclear which corner "1P" means. Match results should be named by the winning corner, with those names used everywhere the dialog checks a result. The point is readability and one vocabulary across the code, not new behaviour: every bracket should draw exactly the textures it draws now.

Every bracket builder in Dialog_Tornament follows one pattern. Bulid_Tournament_4 through Bulid_Tournament_7 take a match from data.matchList, compare its matchResult with FP_MatchResult._RESULT_1P_WIN, and pick a texture. On a first-player win the match slot gets "tournament01_1", or "tournament04_1_01" in the later rounds. Otherwise the same slot gets "tournament01_2", or in the later rounds the neighbouring part gets "tournament04_1_02". The same check is in the loop near the top that looks at the last match. There, after a first-player win, it reads match.corner[(int)CornerSide.Blue, i] to decide whether each of the four wrestler slots is drawn or hidden.

That loop shows the problem. The result is compared with a "1P" constant, but the very next line indexes the corner array by CornerSide.Blue. A reader has to know that player one means the blue corner. The result type and the corner type describe the same fact in two different vocabularies. I want the result values named by corner so the check and the array index read as one idea.

I am replacing the type with a plain enum whose members are BlueWin, RedWin, Draw, NoMatch and Unknown. Its documentation states that the winning side's value equals its CornerSide index, so corner[(int)matchResult, i] is the winner. That invariant is why member order matters: BlueWin has to stay first and RedWin second to line up with CornerSide.Blue and CornerSide.Red. I also considered leaving the old name and adding a helper such as an "is blue win" method, or comparing the result with a cast of CornerSide.Blue. Both would keep the cryptic name alive and spread a second way of asking the same question. A straight rename keeps each comparison a simple equality, and the compiler finds every place that still uses the old name.

Inside this dialog the change is mechanical. Every comparison with _RESULT_1P_WIN becomes a comparison with BlueWin, and no branch, index or texture name changes. The else branches still cover every result that is not a blue win, so they behave exactly as they do now. That includes Draw, NoMatch and Unknown, and the skipped matches in the later loops are untouched. I am not changing what any result draws; I am only renaming. Whether draws should get their own rendering is a separate question to look at later.

Outside this file, every other reference to the old result names has to move to the new members in the same step, or the build breaks. That includes whatever code sets matchResult after a match. Match results are probably saved as integers somewhere, so I need to check that the new member order gives the same numbers as the old values. If it does not, saved tournaments would load with flipped winners.

For tests, I would assert that (int)FP_MatchResult.BlueWin equals (int)CornerSide.Blue and that RedWin equals CornerSide.Red, which locks in the documented invariant. I would also run each bracket size, four through seven entrants, with a fixed set of results and check that the texture assigned to each obj_Parts index matches the current output. A mix of blue wins and other results is needed, so that both branches of every check are exercised.